The RQD form test exercises non-numeric input in the recovery fields but never checks what happens when the recovered length ends up larger than the run length. For example, a user enters 8 m recovered over 10 m and then shortens the run to 3 m. Saving that should be refused with the 0–100 % range message for recovery. The test should cover this so the behaviour can't quietly regress.

The test already drives the recovery fields at offsets from `e`, then taps Guardar and asserts `MsgValidaCampoNumerico` for `TitRecuperacion`. After that it fixes the value to 2.5, picks a resistance class and expects a successful save. Nothing checks the range validation on the derived recovery percentage. The case most likely to slip through is editing the run length after a valid entry, because the percentage has to be recomputed against the new length and not left at its earlier value. I want that case pinned down.

I'll put it between the numeric-error case and the success case, dismissing the dialog with "Ok" each time as the existing pattern does. In one drive step I set `e+1` to 10, `e+2` to 8 (80 %), then `e+1` to 3 (over 100 %), and tap Guardar. I assert the message is `MsgValidaCampoRangoPermitido` with the field label "% " plus `TitRecuperacion` and bounds 0 and 100. The exact label format is an assumption I still need to check against the validator. Since `e+2` goes to 2.5 afterwards, which is within 100 % of 3, the following success assertion probably still holds.